Each UI test class carries its own private copy of the same helpers: waiting on background loads, finding controls, listing descendants, reading Friend members, invoking handlers. The copies are starting to drift apart. The test project should have one shared set of these helpers, so fixes apply everywhere and new tests don't copy them again.

ItemDetailTests declares private shared Pump, Find(Of T)(parent, name) and Descendants. AdminTestsA and AdminTestsB have identical copies of those three. CatalogueTests and CartOrderTests each carry their own Member, Raise and a type-based Find(Of T)(root). CatalogueTests also has a Pump with an optional seconds argument. ShellTests has a Member variant of its own: it first tries GetProperty without DeclaredOnly and then walks only fields. The copies differ in small ways, which is exactly the drift I want to stop. I'll put the fullest versions in a public module, Ui, so calls stay unqualified and no test body needs editing. That means the DeclaredOnly walk over properties and fields for Member, and Pump with its 15-second default.

In ItemDetailTests I only delete Pump, Find and Descendants. Its Click helper stays, since it always passes two Nothing arguments and has a different signature from Raise. Member lookup in ShellTests may change slightly, so its tests should still be checked. The two Find overloads differ in parameter count, so overload resolution should stay unambiguous. The existing UI tests are the check here: they should all still compile and pass against the shared module.